ReportFilterForm4 refers to a group combo and a second filter combo under names that do not match the combo boxes the form probably declares, so it does not build and its filter lists cannot be bound. Please point the form's code at the combos it actually has: the type list and the level list. The type list should still be bound, preselected and refreshed, and the level list should still be bound with every entry checked. The check for whether the second list is unchanged should still work. This matters because the report filter cannot be opened until the form compiles.

Right now the load code sets a tag on GroupCombo, binds it to a query through GridHelper.BindCheckedComboBoxToQuery, builds DataAccess.ControlTypeName from the export folder, sets the combo's EditValue from DataAccess2.ConcatenateColumn, and calls RefreshEditValue. It then tags and binds SecondFilterCombo and calls CheckAll on it. IsSecondListUnchanged compares SecondFilterCombo's item count with _secondFilterSelectedCount. The logic looks right. The problem is that these two names probably do not match the controls the form declares, which are most likely TypeCombo and LevelCombo. Other forms in the project have the same kind of mismatch between code and declared control names.

The fix I want is to change the references in the code so they use the declared names. I will leave the query keys, the tag strings and the order of calls unchanged. One alternative is to rename the controls in the designer. That probably breaks layout or other code that already uses the designer names. Another is to declare GroupCombo and SecondFilterCombo as extra fields. That would compile, but the fields would be separate from the visible controls, so the binding would go to combos that nobody sees.

The main edge case is keeping the pair consistent. IsSecondListUnchanged must read the same combo that the load code fills and checks with CheckAll. If it does not, the unchanged test compares the wrong item count. That is why both sites move to LevelCombo together. I will keep the name _secondFilterSelectedCount, although it is unclear where that field is set, and that still needs a look. Any other references to GroupCombo or SecondFilterCombo elsewhere in the file also need a look so none remain.

A test should open the form and confirm three things. The type combo has items and shows the edit value built from ControlTypeName. The level combo has every item checked after load. IsSecondListUnchanged agrees with the level combo's item count against _secondFilterSelectedCount.